One dungeon test has a name that no longer matches what it asserts. InADungeonALostCompanionIsBroughtBackAndTargetsWhatItCanReach suggests the test is about reachability, but it actually checks that a companion brought back to its owner ignores a sleeping Draugr and goes for an awake one. Its setup values also carry no explanation: the platform height, the disabled MonsterAI on the sleeper, and the shore box in the ship test. The name should say what is tested, and these setup choices should be explained, so that future maintainers read the tests correctly.

The dungeon test builds a platform box at about y 5002.5 and puts the owner on top at 5003. It puts the companion at 5000, below the platform. With a recovery delay of 3 seconds it expects the companion to be brought back. It then spawns two Draugr. The sleeper has m_sleeping set and its MonsterAI disabled. The awake one stands a bit away. After 60 frames the assertion is that the companion's MonsterAI targets the awake one. The current name talks about "what it can reach," but the sleeper is at least as close and just as reachable. The real thing checked is that sleeping targets are skipped, so the name misleads and should say that.

I am only renaming and adding comments. The assertions and numbers stay exactly as they are. I add a comment saying the owner is on a platform and the companion 3 m below it, where walking does not help. That height gap is what forces the recovery path rather than ordinary following. The disabled sleeper AI also needs a short note: it is asleep, so it does nothing. That way nobody "fixes" it by turning the AI back on, which could wake it and change what the test measures.

The neighbouring ship test has a 20×20 box at y 35.5 with no explanation. I want to label it as solid shore ground, separate from the Karve's trigger volume. No other file needs to change, though any references to the old test name elsewhere, such as filters, are probably worth a quick search.